When a call bar is floated, it opens at an arbitrary size that does not fit its contents. Floated call bars should open at a sensible default size, and subclasses should be able to size the bar so its docked panel fits fully, including the bar's frame.

BrandedBar holds a panelDockContainer inside a DockContainerItem, but it has no shared notion of what size a floating call bar should be. It also has no way to work out how big the bar itself must be so that the panel fits. Subclasses that float a call bar would otherwise hard-code numbers or read the panel size alone, forgetting the bar's caption and borders. I am putting two protected constants on BrandedBar: a default float width of 207 and a height of 352. I am also adding a helper that returns panelDockContainer.Size plus the non-client difference, Size minus ClientSize. Keeping this in the base class means every branded bar shares one default size and one way to measure the frame.

The helper only makes sense after panelDockContainer exists and the bar has a handle with real frame metrics. Before that, Size minus ClientSize may be zero or stale. Callers still need a look to be sure they use it late enough. The call bar subclass is also moving its cursor and target-check wiring from panelDockContainer onto callProgressPanel, so I should confirm nothing still relies on the container hooks. A test should check that the helper's result grows with the panel size and includes the frame thickness.